If I cut a node and then paste onto a target that can't hold it, such as an object node, nothing new appears. The original is still removed from its parent, so the cut node is lost. A paste that places nothing should leave the cut node where it is and keep the cut pending. That way a later paste onto a valid target can still move it.

Right now Paste works out the real parent from the target and hands off to PasteAtBranchNode, which builds a new node from copiedXml. Then, if isNodeCutOut is set, it calls RemoveCutOutNode and clears the flag, whatever the target was. The test comment says the model pastes nothing on an object. So for that target nothing is added, but the original still goes. Cut followed by a misplaced paste therefore deletes data. I could have PasteAtBranchNode return whether it added something. Instead I'm narrowing the removal condition to the parent types that actually receive a copy: ChannelNode, DeviceNode and TelegramNode. That is a small local change. The risk is that it has to stay in step with the cases PasteAtBranchNode handles, so I'm recording that in the comment. Targets outside those types leave isNodeCutOut set, so a later valid paste still moves the node. I'm also updating the header and field comments to say the flag clears only on "a paste that places the copy".

A test should cut an object, paste it onto a sibling object, and assert that the telegram still has both branches. Separately, RemoveNode for a TelegramNode passes node.Parent as the channel, but that parent is the device. So it should use node.Parent.Parent, and a test should check that the channel list is shown again afterwards.